In Editar_AtributosAdicionales, the local that holds the returned additional-attributes struct is called totOut. That name reads like a leftover from some totals routine and says nothing about what the method returns. Give it a clear name that fits the Spanish naming used around it, so readers are not misled. Behaviour must not change.

The method creates a dlgAtributosAdicionales dialog and shows it. If ShowDialog returns OK, it takes the struct from frm.getAtributos() and sets OK to true. Otherwise it builds a new structAtributosAdicionales with OK set to false. Then it closes the form, nulls it and returns the struct. The variable totOut has nothing to do with totals, so the name is unclear and misleading. I'll call it resultado, which matches the Spanish identifiers in this code and states plainly that it is the method's result.

This is a rename of a local only, so nothing outside the method depends on it and no callers change. I keep the declaration without an initializer. Both branches still assign it before it is read, so definite assignment holds. The public signature, the dialog flow and the OK flag semantics stay the same. A test, if wanted, only needs to confirm that a cancelled dialog still yields OK false and an accepted one yields the dialog's attributes with OK true.